Code that looks up a TLO's value attribute passes the bare literal 7 to GetTLOAttributeId. It shows up in the locale setup and in other places that use the same index. Readers cannot tell what 7 means, and a change to the attribute numbering would silently break these calls. The index should be named so its meaning is clear.

In the locale code I get the TLO id for c_strLocaleVarName. If it is non-zero, I ask GetTLOAttributeId for attribute (short)7, then write jp_host_locale through ValueMenuItemSetValue with NOT_INFLUENCED. The 7 means "the value attribute", but nothing says so. The same literal appears in a sibling locale routine, in the method GUI button lookup, and in the observe-context handling. That last one also compares against a bare 2 for the handling attribute. I will replace each literal with the matching member of Types.eTLOAttributes, cast to short: attrValue for 7 and attrHandling for 2.

I prefer the enum to a local const in each file because one shared definition keeps every caller consistent. attrValue must equal 7, otherwise behaviour changes. The enum's definition still needs checking for that. A test should confirm that the locale value still reaches the same attribute id as before.